When a gateway response with a final status arrives and entry restarts for the next card, a user cancel during the new card prompts is refused as "Transaction In Progress". Cancelling those prompts should work, and a cancel that fails should leave the earlier sub-status as it was.

Right now, when a response arrives, `PEInitializeEntry` runs first when `InitializeEntry` or `ShouldRetryTransaction` is set. `IsSendingToGateway` is cleared only afterwards, just before `PeStatus.Status` and `SubStatus` are written. So while re-entry is prompting for the next card, the engine still looks like it is sending to the gateway. The close path only moves to Canceling when `IsTransactionInProgress()` is false, and that check probably depends on this flag or on the sub-status. That is why the cancel is refused. My fix is to clear `IsSendingToGateway` and write the final `SubStatus` before re-entry starts, but only when the status is not `InProgress` and the flag was actually set. `PeStatus.Status` and `SubStatus` are still written last.

One trade-off: if `PEInitializeEntry` throws, the flag and sub-status have already moved, so the earlier "previous status stays" guarantee now holds only for `Status`. On the close side, a failed `TryCancelTransaction` currently forces the sub-status to Processing. It should instead restore whatever it was before the cancel, still guarded by a compare-exchange on Canceling. Tests should check three things. First, a final response followed by re-entry accepts a user cancel. Second, an `InProgress` response leaves the flag untouched. Third, a failed cancel puts back the prior sub-status.